In the serializer's generated read methods, the lazy-creation statements that build a fresh message object when none was supplied use throwaway names such as `f` and `g`, and the name changes from one spot to the next for the same statement. This makes the read code harder to scan and compare. The wanted outcome is one consistent, descriptive local name for these statements, with read behaviour left exactly as it is.

The read methods for `protocol.C2SInvadeGetRewardResponse` and `protocol.C2SInvadeRequest` each have a one-line guard. If `obj` is still null, it constructs a new instance, registers it through `ProtoReader.NoteObject(..., reader)`, and assigns it to `obj`. In the response reader this guard appears twice: once inside the branch that keeps field numbers beyond 4 as extension data before calling `reader.AppendExtensionData(obj)`, and once after the loop, before `return obj`. Those two copies use `f` and `g`, and the request reader's trailing guard uses `f` again. Only the temporary's name differs. The work is identical each time.

I'm renaming every one of these temporaries to `created`. Each declaration sits inside its own braced block, so reusing the name twice in the same method cannot collide. I'm keeping the per-site inline form and not pulling it into a shared helper. A helper would change the layout of the generated read code for a purely cosmetic gain. Other read methods in this file probably have the same pattern and still need a look for consistency. The behaviour doesn't change, so any existing round-trip tests should still pass. They should cover decoding an empty payload, which must still yield a non-null object. For the response, they should also cover a payload with an unknown field above 4, which must be kept as extension data.